The world map script carries some naming clutter that makes it harder to read than it needs to be. One method reads the current road block into a local variable and never uses it. Loop variables and temporaries have names that are misspelled or misleading: "tilez", "gameOBject", and a variable called "Prefab" that actually holds a freshly instantiated icon. I'd like these cleaned up so the code says what it does and the compiler stops flagging an unused local. Map behaviour must stay exactly the same: tile generation, icon placement and the player marker.

In the method that updates the player marker, the code converts the player's world position to map space by dividing x and z by 200, scales that by tileSize, and sets the marker's rotation from the player's yaw. After that it assigns GameData.instance.curBlock to a local RoadBlock called block and never reads it. I'm fairly confident that is leftover code. The only risk in deleting it is a side effect in the curBlock getter. If curBlock is a plain field or an auto-property, removing the read changes nothing. I should still check its declaration before deleting the line, to be sure the getter doesn't lazily initialise anything.

The tile rebuild has two naming problems. The destroy loop calls its variable tilez. The while loop that instantiates tiles until Tiles.Count matches allBlocks.Count stores each new clone in gameOBject, with odd capitalisation. The clone is parented to Tile's parent, given Tile's local scale and sizeDelta, and its Image is added to Tiles. I'll rename the loop variable to tile and the clone to tileObject. The name tile doesn't clash with the Tile field, since C# is case-sensitive, and it reads naturally next to Tiles.

The icon loops have a misleading name. In both the Location loop and the GasStation loop, the result of Instantiate is stored in a variable called Prefab. That variable is an instance, not a prefab, and the capital letter makes it look like a type or a field. I'll rename it iconObject in both loops, which matches the Icon variable taken from its Image component. Each foreach body declares its own scope, so reusing the same name in both loops is fine.

I'm deliberately not touching anything else. The gas station icons are parented to Location's parent and scaled like Location, and that sharing is intentional: the comment says both kinds of icon sit in the same layer. So that stays. The loops also use the deprecated transform.parent assignment rather than SetParent. Switching would not by itself change worldPositionStays behaviour, because both the property setter and SetParent's default keep the world position, but passing false could shift icon placement, so it's out of scope for a rename. I'm also leaving the casing of other locals such as Icon, Pos and Locations alone to keep this change small.

There's one asymmetry I should keep in view: the gas station loop calls SetActive(true) on each new object, while the Location loop doesn't in the lines I'm changing. That call gets renamed along with everything else and I won't add or remove activation anywhere. The templates are deactivated after the loops in both cases, unchanged.

Since this is a pure rename plus removal of a dead local, the right check is behavioural equivalence. After rebuilding, Tiles.Count should equal allBlocks.Count. Location and gas station icon counts should match the number of Location and GasStation objects found in the scene, with positions at world x/200 and z/200 times tileSize. The player marker should land in the same place as before. A compile is the first gate, to catch any missed reference to an old name.